The pivot export test for the web analysis editor spells out `TemplateContext` with its full namespace where it builds the frame. The other types in the file are referenced through using directives. I want this reference shortened the same way so the test reads consistently and is easier to maintain alongside the new web module tests.

Right now the test creates a `DetailView` for `SalesAnalysis` and attaches a `WebAnalysisExportController`. It does this through a `Frame` built with `DevExpress.ExpressApp.Templates.TemplateContext.View`. The file already imports `DevExpress.ExpressApp` and the editor and pivot namespaces, so this one fully qualified name stands out. The cleanest fix is to add a using directive for `DevExpress.ExpressApp.Templates` and write `TemplateContext.View` directly. I could introduce a local alias instead, but a plain using matches how every other namespace is brought in here.

This is purely cosmetic. `TemplateContext.View` still resolves to the same member, and the frame, the controller and the pivot field setup keep their current behaviour. The one thing to check is that the new import does not make any short name in the file ambiguous, since `DevExpress.ExpressApp.Templates` may declare other types. No new test is needed. The existing export test simply has to keep compiling and passing unchanged.